A time-decay exit can hit the wrong trade. When a position passes its time-decay limit, a halt/resume check is sent for it. If the answer arrives late, it is still applied to whatever is in the symbol at that moment. That can be a newer entry, or a position in a session started since. The result is an unwanted exit or prompt. A late answer should act only on the trade it was requested for.

When a position is found past its time-decay limit, the code computes the percent gain or loss and calls MarketDataClient.Instance.GetHaltsResumes. The callback then calls ExitPrompt using fields read from openSymbolPosition at that moment: ShortPosition, Shares, EntryPrice and EntryTime. If the halt lookup is delayed, the callback can run after that object has been reused or replaced. The symbol may have a new entry with a fresh EntryTime, or a new session may have started with settings that exit without asking. The exit then fires against a trade that was never judged.

My plan is to save openSymbolPosition.EntryTime in a local before the request. In the callback I call ExitPrompt only if two things still hold. First, the open position for the symbol in _moneyMachineSymbolPositions is still that same object. Second, its EntryTime still equals the saved value. The identity check covers a replaced list entry. The time check covers the same object being reused for a later entry. _timeDecayExitingPositions.Remove(symbol) must still run either way, or the symbol would never be reconsidered for time decay.

To test this, the halt check has to be held up by keeping the DalneVia market lock. While it is blocked, the entry time is pushed back so the position is past its limit, and the journal should show it being processed. Then the entry time is set to now, as a newer trade would have it, and the prompt timeout is set to 0. After the lock is released, the shares should stay at 100 and no exit prompt should appear. The entry helper moves onto MoneyMachineDesk so both test groups share it.